Several player behaviours go wrong in ways the current player tests do not catch. Letting go of the run key can leave the game still treating the player as running. A crystal seed that has been put out, as a boss reset does, can still hand out a form and light its aura. A timed mega spring run with stick control can get in the way of a later mega pickup. The falling-wind effect can face the wrong way and lose its streaks after a frame. Each case should behave correctly and stay covered by tests.

The player tests already walk through the edge climb, form changes from seeds, power gel and mega pickups, and the falling-wind effects, but each stops at the happy path. The bugs sit just past those points, so the cheapest way to pin them is to extend the existing scenarios, not write new fixtures: the scene, the `gm` and `a` handles and the seed, mega and wind objects are already in place there. After the edge climb I release X, step once, and check that `gm.IsRunning()` is false. In the form test I put the seed out the way a boss reset would, set the form to 2, touch the seed, and check that the form stays 2 and `seed.auraMesh` stays disabled. That covers both the form and the visual side.

For the mega case, a short forced mega run with stick control, 0.1 seconds and then ten steps, has to end cleanly before the normal pickup. The existing assertion on `GetMegaMode`, `megaCollider`, `megaBall` and `trail` then shows that the leftover state did not block or corrupt the real pickup. For the wind, I check the side-on facing at 270 degrees about y and 180 about z right after the fall starts. I also step once more and check that the streak emitter `partEmit[3]` still renders, because a one-frame check would miss it being switched off on the next update.

Alongside this, the progress tests gain a matching check that a dead player on the final pad completes nothing. The fixes in the game code itself still need a careful look, especially where running state and seed activity are read.